When the user switches the wrapper's language, only part of the window changes. Section tooltips, the visible text of combo box choices, and the captions of menus and other named window elements stay in the old language. Control and label tooltips also keep their old size and text.

After a language switch, everything the user reads should come from that language's localization files, and every tooltip should respect the chosen tooltip scale. A missing or malformed localization file should tell the user which file is at fault instead of crashing. In that case the current texts should stay in place.

The code already has a chain that builds tooltips. MakeToolTipListAllSections and MakeToolTipDictAllSections fill each section's ToolTipDict, and AddToolTipToControls reads those dictionaries, so the two must run before it. What is missing is a single entry point that reloads the localized texts for currentSSWLanguage and then reruns that chain. Each section's ToolTipString, the Content of every ComboBoxItem, and the headers and texts of named window elements need fresh values from the language folder. Without that, a language switch leaves stale strings everywhere.

I plan to read three JSON files from Localizations under AppDomain.CurrentDomain.BaseDirectory, in the folder named by currentSSWLanguage.Folder. ToolTips.json is keyed by section name, and listStringSectionsNames is kept in the same order as listSections, so the index lines up. Tags.json is keyed by the argument, the last part of an item's Tag, which ReturnLastPartFromInput extracts. UI.json maps element names to text, and FindName resolves them. I use JObject instead of a typed model because the keys are open-ended and differ per file. A typed class would have to change whenever a section or menu item is added.

Named elements come in several kinds, so I dispatch on type. A HeaderedItemsControl, such as a menu item, gets its Header. A TextBlock gets its Text. Any other ContentControl gets its Content. A name that matches none of these is silently skipped.

The edge cases are the reason for the reading helper. A file that is absent or fails to parse shows a message naming the path, reusing messageBoxDoesNotExist or the JsonReaderException message, and returns an empty JObject. Indexing an empty object gives null. ToolTipString then falls back to an empty string, while combo items and UI elements keep their current text because I only assign when the key exists. A combo item with a null Tag would throw on ToString. I assume every item built from the function data has a Tag, but that probably deserves a look.

Before rebuilding, each section's ToolTipDict and LabelToolTipDict have to be reset, otherwise the old-language entries would survive. After AddToolTipToControls, labels need their own pass. Section.MakeLabelDict fills LabelToolTipDict, and each Label whose Content matches a key gets a new ToolTip that is also added to listAllToolTips. Scaling is then applied to everything in that list, using currentSSWToolTipScale.Header as a percent in a ScaleTransform. ScaleAllToolTips is kept separate so the tooltip-scale menu can call it on its own. One open question: listAllToolTips is not cleared here, so repeated language switches may let it accumulate stale tooltips. Whether AddToolTipToControls resets it still needs checking. The caller in the language menu also has to invoke the new method after currentSSWLanguage changes.

A test should switch to a language whose files contain known strings and then check three things. A section's ToolTipString should match, a ComboBoxItem's Content should equal the Tags.json value for its tag's last part, and a named MenuItem's Header should be updated. A second test should delete or corrupt one file, confirm that earlier texts remain, and confirm that no exception escapes. A third should check that each tooltip's LayoutTransform matches the scale header divided by 100.